The rotation tween in RotationNode copies rotationV3 into a throwaway local before logging it and passing it to DORotate. That redundant variable adds noise. Remove it while keeping the same logged value and the same rotation behaviour, as part of a wider tidy-up of needless temporaries.

When rotationObj exists and is active, the branch copies its localRotation onto newRotationObj. It then assigns rotationV3 to a local _v, logs "Vector3 =" plus _v, and calls DORotate(_v, time_Value, RotateMode.LocalAxisAdd) with the ease parsed from easeDropdown. Vector3 is a struct, so _v is just a value copy. Nothing changes rotationV3 between the copy and its two uses, so the local does nothing. I'll use rotationV3 directly in both the Debug.Log and the DORotate call. The log text, the duration, the LocalAxisAdd mode and the ease lookup through PositionNode.type all stay exactly as they are.

This fits the other cleanups going in with it: an unused vec in export_vr's TweenIE, and redundant ToString() calls before float.Parse in Vive_VR. This is not a behaviour change, so a test only needs to confirm that the new object still rotates by rotationV3 over time_Value with the chosen ease, and that the log still prints the same vector.